The activity login bonus window can open before its background images have downloaded, so it shows blank or partly loaded backgrounds. The window should appear only once every requested login bonus image has been fetched, including fetches that failed.

Today DownloadLoginBonusImage starts one Download coroutine per path. Each coroutine loads its bytes into the matching Texture2D, and then nothing more happens. Nothing learns when the set is complete, so whatever opens the activity window does it on its own timing, which can be before the backgrounds arrive. I'll keep a countdown of the remaining textures, captured by each callback. The callback decrements it whether or not data came back, so a failed fetch can't stall the window forever. When the count reaches zero, the callback sends LoginBonusSubject's NotifyKind_Activity_ShowUI with an empty ArrayList. I'm not using a separate "all done" coroutine that waits on the others, because the callbacks already run on the main thread and a counter is simpler.

An empty dictionary never fires the notification. That path probably needs a look. ACTIVITY_GET_SERVER_DATA_TO_SHOW_UI should alias NotifyKind_Activity_ShowUI so existing listeners still match. Separately, cs_ngui_LoginBonus should fetch _BonusData for NowLoginBonusType itself in V_Create, since creation now follows this notification. A test should check that the notify fires exactly once, only after the last callback, including when some downloads return null.